The pipeline-related Vulkan structs still use raw unsigned integers for byte offsets, sizes, specialization constant IDs and view masks. That is out of step with the rest of the binding, which is moving to signed ints and ByteSize types. Callers need casts and lose unit safety. These fields should use the same conventions as the other structs.

Today VkPushConstantRange exposes Offset and Size as uint, VkSpecializationInfo.DataSize is nuint, VkSpecializationMapEntry has uint ConstantID, uint Offset and nuint Size, and VkPipelineRenderingCreateInfo.ViewMask is uint. Elsewhere the binding now uses int for indices and masks (QueueFamilyIndex, VkRenderingInfo.ViewMask), and byte quantities probably go through ByteSize. I want byte amounts to carry that meaning, so I'll use ByteSize32 for the 32-bit fields and ByteSize for the pointer-sized ones. Plain ints would lose the unit, and keeping uint forces casts at every call site.

The catch is layout. These structs go straight to Vulkan, so ByteSize32 must be exactly 4 bytes and ByteSize must match the width of nuint/size_t. That needs checking, and a 32-bit target would break if ByteSize is always 64-bit. int and uint share a bit pattern, so ViewMask and ConstantID behave the same. Code that builds push constant ranges or specialization entries needs updating. A test should check the struct sizes and field offsets against the C layout.